Invoking the native event-card operation that takes a CardUI and a by-reference display-class closure corrupts or crashes, because the native method receives the wrong pointer for the by-ref argument. The call should pass the closure correctly so the event node runs reliably.

Right now the interop wrapper builds a two-slot argument array for il2cpp_runtime_invoke against NativeMethodInfoPtr_Method_Internal_Static_Void_CardUI_byref___c__DisplayClass1_0_0. The card goes in as a plain object pointer via Il2CppObjectBaseToPtr. The closure goes in as the object pointer from Il2CppObjectBaseToPtrNotNull. The method signature takes the display class by reference, though, and I believe the runtime invoke path expects a pointer to the data for such an argument, not the boxed object header. Handing it the object pointer probably makes the native side read the header as if it were the struct's fields.

My fix is to keep the not-null check and run the result through il2cpp_object_unbox, so the second slot points at the value data. The card argument stays as it is, since it is a reference-type parameter and may legitimately be null. A null closure should still be rejected before unboxing. A test should invoke this operation with a real closure and confirm that the native method sees the expected field values and raises no exception.